When a field layout has saved or explicit positions, fixed fields do not stay at their edges. A field fixed to the near edge keeps whatever position the layout info gives it, so it can end up in the middle of the row, and a field fixed to the far edge can be placed among the other auto-arranged fields instead of after all of them. Fixed fields should always stand at their edge, near-fixed first and far-fixed last. Positioned scrollable fields should keep their relative order and move aside only as far as needed.

Today the position pass walks every field item. It asks the layout info for a flattened position, which already includes the origins of enclosing groups. Any field that has one is placed there through SetPosition. Fields without one go on the list of auto-arranged fields and fill the first row (or column, when not leftToRight) around the used slots. The fixed location plays no part in this. A near-fixed field with a stored position stays where it was stored. A far-fixed field without a position simply takes the first free slot. That explains both complaints.

My plan is to ignore the stored position for any field whose FixedLocation is not Scrollable, so every fixed field becomes auto-arranged. That alone would leave holes, and positioned scrollable fields would cover the leading slots the near-fixed fields need. So before the pass I collect the visible near-fixed fields with their spans and their former flattened info. I shift each positioned scrollable field along the arrangement axis by the total span of the near-fixed fields that did not already stand before it. Those are the ones with no info, or whose start is at or beyond this field's start. A near-fixed field that already stood earlier had its room counted in the scrollable field's stored position, so counting it again would open a gap. The shifted start must also be used when marking used slots in the first row, otherwise the auto fields would collide. For far-fixed fields, I push the slot to at least the current columnCount (or rowCount) before searching for a free one, so they land after everything placed so far.

I am choosing to shift rather than simply reserve slots at the front. Reserving alone would still let a stored position overlap the near-fixed area. Shifting keeps the user's saved arrangement intact relative to itself. Collapsed near-fixed fields are excluded because they take no slots. The near-fixed fields get the leading slots only if they come early in autoFields and the slot counter starts at the front. I still need to check that ordering. I also notify the DataPresenter after template generation through OnFieldLayoutTemplateGeneration, so the presenter knows templates now exist when asked to regenerate them.

Tests should cover a near-fixed field with a stored position in the middle, which must end up first with the scrollable fields after it. They should also cover a near-fixed field that already stood first, which must cause no extra gap, and a far-fixed field, which must end up last. Each case should be checked with leftToRight both true and false, along with a collapsed near-fixed field.